The method that builds the model-selection database connection string stores the formatted string in a local variable only to return it on the next line. Tidy it up so the string is returned directly, with the connection string itself unchanged.

Right now the method reads VehicleDataLocation and ModelSelectionDatabaseName through ConfigManager.Get and combines them with Path.Combine into MS_DB_Connection. It then formats a read-only, pooled connection string into MS_DB_ConnectionStr and returns that variable straight away. The variable adds nothing. It is never reused or logged, so returning the string.Format result directly reads more cleanly and does not change behaviour.

I am keeping the format string exactly as it is, including the odd spacing around "Max Pool Size", because the provider parses that text and any small change could matter. The configuration keys, their defaults and the path combining also stay the same. If there is a test, it only needs to confirm that the returned string still equals the expected literal with the combined path put in for DataSource, for both the default and the configured values. The other changed files probably have similar cleanups, and I still need to look at those separately.